When a third card is added to the fight while both fight anchors 0 and 1 are already occupied, it doesn't get its own place. It overwrites the card in slot 1, the old card is lost from the fight, and the fight card count still goes up. A third card should land in the third slot, at its own anchor, so that every card committed to the fight is kept and shown.

Today the add routine in Local_FightManager only checks whether fightAnchors[0] is occupied. If it isn't, the card goes to slot 0. Otherwise the card is written into cards[1] and moved to anchor 1, even when anchor 1 already holds a card. cardsTabSize is still incremented, so the count and the contents of cards drift apart. The old comment describes this overwrite. The cause is that the else branch hardcodes index 1 and never looks at fightAnchors[1].IsOccupied.

I'll keep the first branch as it is. In the else branch I'll choose the slot from anchor 1's occupancy: 2 if it is taken, otherwise 1. Then I'll use that index for the card assignment, the move target, the parent and the occupied flag. Writing a separate third branch would copy the same five lines again, so one computed index is cleaner. All slots keep taking fightAnchors[2]'s scale, as before, and I'll reword that comment to match.

A fourth card would still go to slot 2 and overwrite it, since nothing checks anchor 2's occupancy. Whether a fourth card can arrive, and whether cards has at least three entries, probably still needs a look. A test should add three cards and check that each sits at its own anchor, that all three anchors are flagged occupied, and that cardsTabSize increases once per card.